When creating a new workflow fails because the type's storage adapter throws while building the designer model, the already-open workflow ends up paired with the new type but its old model. A later save then goes through the wrong adapter. The open workflow should keep its own type.

In the create-new-workflow view model, the code currently sets storageData.WorkflowType to the requested type first and only then calls type.StorageAdapter.CreateNewDesignerModel(). If that call throws, WorkflowType already points at the new type while DesignerModel is still the previous one. The mismatch stays there, so the next save probably serializes the old model through the new type's adapter. The fix is to build the model first and assign WorkflowType only after creation succeeds. I prefer that over trying to roll back WorkflowType in the catch block, because with this ordering a failure never touches storageData at all. The ReloadDesigner call still follows both assignments.

For the existing failure test, covering both ApplicationException and InvalidOperationException, I seed storageData with an existing type and a ModelDouble before calling New. After the failure it should assert, with Assert.Same, that WorkflowType is still that type and DesignerModel is still that model. The existing checks on errors, status and designer roots stay as they are.